The test suite sets up the sample company in several slightly different ways. Dialog redirection, opening the company in AppSettings, and running SQL against it are copied into LedgerTests, AnalysisTests and CompanyDatabaseTests, and MusTests borrows LedgerTests' helpers. The setup should live in one shared place so every test opens the company the same way.

Right now LedgerTests declares an abstract SampleCompanyTest base that swaps Dialog.Current for a TestDialogs instance and restores it on dispose. LedgerTests also holds OpenSample, a private Exec and an internal Query. MusTests inherits that base and calls LedgerTests.OpenSample and LedgerTests.Query, which ties one test class to another's internals. AnalysisTests repeats the dialog swap with its own fields, plus an Open that fills OpenCompanyInfo, and that version also sets an Adoszam. CompanyDatabaseTests opens a raw DuckDBConnection and reads columns by index.

I'll move the dialog handling into a general CompanyTest base, probably defined in another test file. The open, exec and query helpers become SampleCompany.Open (with an overload that takes a path), SampleCompany.Exec and SampleCompany.Query. In MusTests that only means changing the base class and the two calls, and the model, service and viewmodel usings can go, probably because global usings cover them. One thing to check: AnalysisTests' old Open set Adoszam, and OpenSample did not. The shared Open has to set it, or the Word export assertions may change. The existing tests should keep passing unchanged as the proof.